The byte-order helpers in the GbxModelConversionLib conversion code are hard to read. FloatEndianFlip, WriteSingle, WriteShort and WriteInt each allocate a byte array of a misleading size and then throw it away straight after. The exponent parsing also wraps the literal 10 in a needless Convert.ToDouble call. Tidy these spots so that a reader is not misled about buffer sizes, while keeping the exact bytes written and the values parsed the same.

Each endian helper begins by allocating a byte array: new byte[3] for floats and ints, and new byte[1] for shorts. It then at once replaces that array with whatever RawSerialize returns. The first allocation is dead. Its sizes are also wrong for a 4-byte float or int and a 2-byte short, so a reader could think the buffer is truncated. What really runs is that RawSerialize supplies the array, Array.Reverse flips it, and then RawDeserialize reads it back or Array.Copy writes 4 or 2 bytes at Offset. I'll declare bytes straight from RawSerialize. That keeps the behaviour and drops the misleading sizes.

In the exponent branch of the number parsing, Math.Pow(Convert.ToDouble(10), ...) only turns an int literal into a double. Passing 10 directly lets the compiler widen it implicitly, and the result is the same. I'm leaving the rest of that branch alone, including the split on 'e' and the InvariantCulture conversions, because changing how exponents are parsed is outside this cleanup.

No callers need to change, since every signature stays the same. Tests should pin down the bytes that WriteSingle, WriteInt and WriteShort write at a given offset for a few known values. They should check that FloatEndianFlip applied twice gives back the input, and that an exponent string such as "1.5e3" still parses to 1500. I expect all of these to behave the same before and after.